The stage setup code still casts object and enemy identifiers through older enum names: ObjectName for props such as Car, BurgerTruck and Train, and CharacterType for enemies such as DracogenCaptain, BurgerBoy, Bates and ReapManager. Other stage files already use, or are moving to, one shared pair of enums, ObjectType for objects and PersonType for characters. Until every stage agrees on those names, the project cannot settle on a single definition for each kind of identifier, and the stages are harder to read and keep consistent. The wanted result is that these stages refer to their props and enemies through those shared enums and keep the same setup.

Right now each stage in this file places one vehicle prop at (200, 200) through fightscene.AddObject with a cast from ObjectName. It then picks a shared enemy type through a cast from CharacterType and builds Person instances from it. The Bates stage also puts one ReapManager, again through CharacterType, in its second group. Elsewhere stages are being moved onto ObjectType and PersonType: item, weapon-choice and game-object enums become ObjectType, and CharacterType and Pedefines become PersonType. This file needs to follow so that no stage still depends on the old enum names.

The narrow fix is to change only the enum name in each cast and keep every member name: Car, BurgerTruck, Train, DracogenCaptain, BurgerBoy, Bates and ReapManager. Positions, the fifth argument, the flags and PersonState values all stay as they are. Some of the other files do more: one swaps door objects for signs, another maps trashcan to trashcan1, another changes SuitA to Suit. I don't want any of that here, because this stage should look and play exactly as it does now. The one risk is that these values are cast to int. If ObjectType or PersonType order their members differently from the old enums, the same member name could give a different integer, and the consumers of those ints would then pick a different asset or character. I need to confirm that ObjectType really has Car, BurgerTruck and Train, and that PersonType has all four character members. It also still needs a look whether the old enums are deleted elsewhere or left as aliases.

Once this is done, a build shows whether any reference to ObjectName or CharacterType is left. A test should load each of these stages and check three things: each vehicle prop is present at (200, 200), the enemies are the expected character types, and exactly one ReapManager sits among the Bates stage's enemies.